The disk-slot code in the LAN scan form is hard to read because of its local variable names. The image loop counter is called `timase` and the image `imagetimase`, which mean nothing. `num` is used for two different things: a disk's slot location while filling the boxes, and the clicked box index in the selection handler. The H202 slot-swapping logic is hard to follow as a result. Give these locals names that say what they hold. Displayed information, the H202 box/slot mapping and disk selection must behave exactly as they do now.

In the disk initialisation code, each empty slot box is created with AddInfoBox. A loop then runs up to `picturenums` and copies every non-null `m_arrayImage[i][timase]` onto the box just appended, at index `GetInfoCount() - 1`. The loop counter is `timase` and the image local is `imagetimase`. Then, for each disk in `listDisk`, `num` takes the value of `GetDiskLocationNum()`. For H202 it is crossed: location 1 becomes 2 and anything else becomes 1. `num - 1` is then used as the box index for ModifyTextByIndex and SetInfoBoxEnableByIndex. In the selection handler, a second `num` is unboxed from `sender` as a box index. For H202 it is swapped 0↔1, and `num + 1` is passed to GetDiskByLocation.

The problem is readability, not behaviour. `timase` gives no hint that it is a picture index. The two `num`s mean opposite things. One is a one-based slot location that becomes a zero-based box index after subtracting one. The other is a zero-based box index that becomes a location after adding one. With the H202 crossing applied in both directions, using the same name makes it very hard to check that the two mappings really are inverses.

I will rename the locals. The image index becomes `j`, which matches the existing outer `i`, and the image becomes `image`. In the disk loop `num` becomes `locationNum`, and in the handler it becomes `selIndex`. I am keeping every expression as it is: the `- 1` and `+ 1` conversions, the H202 branches, the `GetInfoCount() - 1` target, and the unchecked `(int) sender` cast with its comment. I could pull the H202 crossing into a shared helper, since both places describe "the same crossing", but that would change structure and risk behaviour in a pass that is meant to be purely cosmetic. Clearer names alone make the symmetry visible. The existing comments already explain the mapping and stay accurate.

C# does not allow a local to shadow another local in an enclosing scope. So I still need to check that no `j`, `image`, `locationNum` or `selIndex` is already declared elsewhere in these methods. I also need to check whether the class has a field or property called `image`. If it does, the new local would compile but hide it, and I would pick another name. No other file refers to these locals, so nothing outside the method needs to change.

A test should confirm that output is unchanged. On a non-H202 device, a disk at location n puts its text in box n−1, and that box is enabled when the disk is FREE or UNINIT. On H202, location 1 fills box 1 and other locations fill box 0. Clicking box 0 selects the disk at location 2 and clicking box 1 selects location 1. Every non-null slot image should still end up at its picture index on the newly added box.